When one user deletes a project version while another user has the versions list open, the second user's screen breaks if they then try to save an edit to that version. It also breaks if they make a different version the current one. Saving an edit to a version that no longer exists should show a clear "The version X was not saved" error in the title panel. Marking another version as current should still work even though the deleted version was previously the active one.

In the save path for an edited version, I fetch the stored entry with GetProjectVersionAsync(CurrentVersionModel.ID, false).Result and use it right away. I read its fields for the duplicate-name check, then assign VersionName, IsActive and Description. If someone else has deleted the version in the meantime, the fetch probably returns null, and the first dereference throws. Separately, UpdateProjectVersionAsync(sprint) is called and its result is ignored. A failed update therefore still reaches the code that rewrites the in-memory model, and the user believes the edit was saved. The loops that clear the previous current version call GetProjectVersionAsync for each item and then read sprint.IsActive without a check. So a deleted former current version stops another version from becoming current.

My fix follows how the delete path already reports this case. In the edit path, a null fetch logs "The version {name} was not saved" with isShownInTitlePanel and returns. I also wait on the update's boolean result and, if it is false, log the same message and return before touching VersionModels. That way the list is never updated for a save that did not happen. In the two clearing loops I only guard the IsActive access with a null check and do not abort. The missing row has nothing to deactivate, and the item's IsCurrenVersion flag is still reset, so the rest of the operation can go on.

The test should set up a version that is active and a second version that is not. It then deletes the active one through another client and shows the following. Deleting it logs an error. Editing and saving it logs exactly "Error: The version 1.0.0 was not saved". Editing the other version to be current leaves it as the single active version in the database.